Clean up redundant temporaries in the email status update in the data layer. The method copies Context into a local variable and uses it for the lookup and the save, which adds noise. Behaviour must stay the same, as part of a wider tidy-up of the data classes.

The status-update method calls RenewContext and truncates any message longer than 3000 characters to its first 3000. It then stores Context in a local named context and uses that local for two things: looking up the system_Email row by emailID and calling SaveChanges. The local adds nothing. RenewContext runs before the copy is taken and nothing renews the context between the lookup and the save, so using Context directly gives the same object in both places.

I'm keeping the edit this small on purpose and folding the local away, the same as the tidy-ups in the sibling data classes. The existing preconditions stay as they are. A null message still throws. A missing emailID still leaves email null, so the status assignment throws. Every call still increments AttemptNo. A test should check that a 3500-character message is saved as its first 3000 characters, that AttemptNo goes up by one, and that the status maps through GetEmailStatus.